The registration screen stores its endpoint address under a name that says it authenticates a user, but the request registers a new account. The misleading name makes the sign-up code harder to read and easy to confuse with login. It should describe registration, with no change in behaviour.

The registration coroutine lowercases the email, builds the JSON body, and posts it with UnityWebRequest.Post. The target is a local constant named authenticateUserUrl, yet its value points at the register_user endpoint. The name probably came from the login code, where authentication does happen. Anyone reading the sign-up flow would assume it talks to a login endpoint. The fix is to rename the constant to registerUserUrl and update its one use in the Post call. The URL string, the body, the content type and the polling loop all stay exactly as they are.

This is part of a wider naming cleanup. Elsewhere, vague locals such as filePath3, su and outputOne get descriptive names and userPass gives way to userName, so this rename fits that pass. Because the constant is local, nothing outside the method can depend on it, and the compiler will catch any use I miss. A test only needs to pin down that registration still posts the same body to the same address with the same content type.